Loading a game currently deserializes the save file without any limit on what the file may describe, so a replaced or hand-edited save can make the game construct objects of any type it names. Loading should only ever build the kinds of objects a real save contains, reject anything else, and keep existing save files loading as they do now.

Right now the load path creates a plain BinaryFormatter and reads the file at persistentDataPath + "/SaveGame.sav". That formatter resolves whatever type names the stream contains. Switching to another format such as JSON would fix this too, but it would orphan every existing save. So I'll keep BinaryFormatter and give it a SerializationBinder whose BindToType allows only a fixed set of types: Data, List<string>, Dictionary<string, float>, Dictionary<string, bool>, their KeyValuePair types, and the string equality comparer the dictionaries serialize. Anything else throws a SerializationException. I still need to look at whether the try around the load already handles that exception cleanly.

The comparer is the fiddly part. It is an internal type, so I have to reach it by name (GenericEqualityComparer`1) from the assembly that holds EqualityComparer<string>. Which comparer type actually gets written probably differs between runtimes, so that needs checking on the runtime the game ships with. If Type.GetType returns null, the lookup fails and the binder throws, which is the outcome I want. I also need to go over Data's fields: any array, enum or other collection it holds has to be on the list, or real saves will stop loading. A test should check that a save written by SaveGame loads back intact, and that a stream naming any other type is rejected.